FtpConnectionInfo cannot be round-tripped through JSON or filled in by object-initializer code, because its properties have private setters and its only constructor requires arguments. Connection settings should deserialize reliably and be buildable property by property, without a null working directory.

Right now every property on FtpConnectionInfo (Host, Username, Password, EnableSsl, ValidateCertificate, PrivateKeyPath, PrivateKeyPassPhrase, WorkingDirectory) has a private setter. The only way to build one is the constructor that takes a host plus optional arguments. A serializer that maps JSON fields onto properties, or code that wants to set fields one at a time, cannot do so. I am making the setters public and adding a parameterless constructor.

Once there are two constructors, Json.NET needs to know which one to use. I am marking the parameterized constructor with [JsonConstructor] so deserialization keeps going through it. The parameterless constructor sets WorkingDirectory to an empty string. The request builder calls ConnectionInfo.WorkingDirectory.TrimStart('/') before combining it with the host, and a null there would throw. Other properties stay at their defaults: Host is null until someone sets it. Whatever calls Host.StartsWith should probably be checked for that. A test should deserialize JSON into FtpConnectionInfo and check that every field comes through. It should also check that a default-constructed instance has an empty WorkingDirectory.